The more-games screen setup computes several values that are never used, which produces compiler warnings and makes the code harder to follow. These are the world screen height and width taken from the main camera, an `indexer` plus a previous-entry position worked out per entry, and a `targetSize` derived from camera viewport points. This dead code should go, and the screen should behave exactly as it does now. The aim is a quieter build and a layout routine that is easier to read.

Right now, before setting the anchors, `MoreGamesScript` computes `worldScreenHeight` from `Camera.main.orthographicSize` and `worldScreenWidth` from the screen's aspect. Then, inside the per-entry loop, it branches on `i` to set `indexer`, reads `startingPos` from the previous entry's transform, and measures `targetSize` through `Camera.main.ViewportToWorldPoint`. It uses the full viewport width in portrait and 0.67 of it otherwise. None of these values is read afterward. The actual layout comes from the RectTransform anchors, offsets and localScale, plus the `MoreGamesEntryScript` setup. The `isPortrait` branch for the background bar stays as it is. So this is leftover sizing math from an earlier approach, and it produces unused-variable warnings.

I am deleting these values rather than wiring them into the layout, because the anchor-based UI already does the sizing. Feeding world-space sizes into RectTransforms would change behavior. The removed code only reads from the camera, the screen size and transforms, so deleting it changes nothing in layout or state. It also skips a few `Camera.main` lookups per entry. I am doing the same cleanup in the other scripts: an unused sprite load, unused score vectors, a duplicated high-score read, `isHighScore`, the `wColorButton` alias, and unused `OnGUI` locals. A check should confirm that entries still lay out the same in portrait and landscape and that the build has no new warnings.